Internal reference numbers for basket orders can collide or go backwards. When both the ORDERS and DRV_ORDERS lookups apply, one table's maximum overwrites the other's, and the next number is built from the smaller of the two values rather than the larger. The new number should always be one above the highest existing value.

Validating the second leg of an order also reads first-leg controls in two places: the instrument type check and the market-instruction price warning. Each leg should be checked against its own instrument and price, so warnings match the leg the user is entering.

The reference-number routine fills two strings, strMaxNumBse and strMaxNumNse, from separate lookups and then compares them. The DRV_ORDERS block writes into strMaxNumBse, the same variable the ORDERS block fills, so when both flag pairs are set the derivatives value silently replaces the equity one and strMaxNumNse never gets it. The comparison that follows makes it worse. When strMaxNumBse is greater than or equal to strMaxNumNse, it adds strMaxNumNse, the smaller value, to gstrBasketIntDate before adding 1. That can produce a number that already exists.

I want each lookup to keep its own variable and the chosen branch to use the larger value. So the DRV_ORDERS result goes into strMaxNumNse, and the greater-or-equal branch adds strMaxNumBse. I'm keeping the two-variable structure and the existing comparison instead of folding everything into one running maximum. The other branch probably already uses strMaxNumNse correctly and should be checked, and this way the fix stays narrow. The stale comment that describes the overwrite as intended has to change too. When the two values are equal, either one gives the same result.

In the leg validation, the instrument test compares cboInstrument.Text with "EQUITY" while handling the second leg's instruction. The nearby code treats that leg through its own controls, so the check should read cboInstrument1. Otherwise an equity first leg with a derivative second leg skips ValidateSecurity for the second leg.

The market-instruction warning checks txtPrice regardless of legNo, so entering a limit price on leg 2 never triggers it when leg 1 is MKT. I'll pick txtPrice1 when legNo is 2 and txtPrice otherwise. The inner test on txtPrice.Text != "MKT" only chooses which message to build. It was always true once the outer condition passed with first-leg controls, so it becomes a test on legNo instead. The first-leg message keeps txtSecId and txtPrice. The other branch probably builds the second-leg text from that leg's controls, and I need to confirm it uses txtPrice1 and the matching security box.

Tests should cover four cases. First, both flag pairs set with differing maxima, checking the result is the larger plus the date base plus one, for each ordering of the two values. Second, a second leg whose instrument differs from the first leg in equity status. Third, a leg-2 market instruction where txtPrice1 holds a number while txtPrice is MKT, which should warn. Fourth, the reverse, which should not warn for leg 2. Substring(9, 6) still assumes a long enough MaxNumber string, and that behaviour is unchanged.